The event-forwarding methods in the BrisaTec namespace (ScreenNameChanged, DeviceNameChanged and ShuttingDown) take a parameter named just "a". That tells callers nothing. The parameters should have meaningful names, and nothing should change at runtime.

Each of these public methods checks whether its delegate field (m_ScreenNameChangedDelegate, m_DeviceNameChangedDelegate, m_ShuttingDownDelegate) is non-null and passes its single argument through. The argument is always called "a". For ShuttingDown, the doc comment already says the int is the shutdown time in milliseconds, so the name hides what the comment spells out. I'll rename the two string parameters to newName and the int to timeInMilliseconds, and update the delegate call in each method body.

The null checks and forwarding logic stay exactly as they are. Only the parameter names change. The one effect outside the file is that C# callers using named arguments such as a: would stop compiling. That is probably rare, but I still need to check the rest of the project for it. No new test is needed beyond confirming that each delegate still receives the value it is passed.